The Cull By Index component in the Data > Filter group no longer builds against the current Grasshopper2 SDK. Its parameter access, ribbon rank and namespace imports all use names the library appears to have renamed or dropped. I want it to compile and behave as before: list in, indices in, culled list and boolean culling pattern out. It should also stay consistent with its sibling cull components, which are being moved to the same API.

CullByIndex declares its List and Indices inputs and both outputs with Access.List. It registers in the ribbon with Rank.DuplicatesOutput and imports Grasshopper2.Data.Globbing. The SDK now seems to express whole-list access as Access.Twig, so every parameter moves to that. Access.Item elsewhere in the sibling components stays the same. DuplicatesOutput is probably no longer a valid rank. I'm choosing Rank.Normal because CullByPattern, which sits at the same position 10 in Filter, makes the identical move. That keeps the two primary cull components ranked alike, while CullNulls and CullByValue drop to Rank.Obscure. The Globbing import is either gone or unused, so I remove it instead of hunting for a replacement. The default values, nicknames and descriptions stay as they are.

I still need to check the solve body. The sibling components now pass RemovalMethod.RemoveWhenTrue to RemovePattern, and CullNulls passes ToArrayMethod.Always to ToNullArray. If CullByIndex calls either method, it needs the same explicit argument so that true still means culled. A test should load the component with its defaults (Apricot through Dewberry, index 0) and confirm the culled list drops only Apricot. It should also confirm the pattern output marks exactly the culled position as true.